Several local names in the EWF test code are misleading. One constant called chunksOffset actually caps how many chunks a read request may cover. A loop variable acc holds a segment index. Give these clearer names so the tests read correctly, with no change to behaviour.

In the randomized read test, chunksOffset is 5. It is multiplied by file.SectorsPerChunk to get maxReadSectorsCount and is passed to CreateSegments. The comment above it says each request covers between 1 and 5 chunks. So the value is a maximum chunk count per read, not an offset, and maxReadChunksCount says that and pairs with maxReadSectorsCount. In the extension-generation test, each case pairs a number such as 801 or 14970 with an extension. That number goes to EWFType.E01.GenerateExtension, so segmentIndex fits better than acc.

This is a rename only. The constant's value, the tuples and the assertions stay as they are, and the tests should pass as before. Related test files get the same treatment: names like symbol, num, sub and eewEwf are replaced. The ewfName and ewfCopy pair is also swapped to originName and ewfName, so the argument order at the WriteToFile and ReadValidateFromFile call sites needs a careful check.